The toolbar style options have grown into an overlapping set: separate variants for icon-only, small, copyright, switch, text-link and image-text-link items. The styles should shrink to a few clear ones, and every toolbar, including the main newsgroups/search/upload toolbar, should keep working under that smaller set.

Right now the main toolbar sets its DefaultStyle to XToolbarStyle.IconOnly before adding the newsgroups, search and upload items, so each item takes that style by default. The comment explains the ordering: the default must be set before AddItem so it applies to every item. I am folding the style values into a smaller group: image-left for normal buttons, a single link style, and a check style. IconOnly is going away, so this toolbar needs one of the remaining values. ImageLeft is the nearest fit. Each item already gets an image and a text from text["text"], so the labels will probably appear next to the icons, which is a visible change I accept.

I keep the assignment before the AddItem calls so the default still reaches every item. The same edit is needed wherever the old values are used: the config toolbar, the promo banner, the previous/next switch item and the garnefen link items. Other uses of the removed values need a look so nothing is missed. A test should check that each item on this toolbar ends up with the image-left style and that clicking it still runs its delegate.